The count of equipment parts, seven, is hard-coded as a literal across the equipment code. It appears in this helper's icon-path and label arrays and in the player show view's loops and index math. Changing the number of parts means hunting down every 7, and missing one causes silent mismatches. The count should be defined once and used everywhere.

Right now EquipPartHelper sizes unClickedTexPath, clickedTexPath and the lazily built strs label array with a literal 7. PlayerShowView repeats that 7 in several places. It loops over equipment buttons, offsets base facade parts by i + 7, and splits FacadePart values with part < 7 and part - 7. BuildAvatarCharacter loops to a literal 14 for all facade parts. All of this depends on FacadePart ordering 0..6 as equipment and the next seven as base facade, but nothing ties the numbers together. I'll give EquipPartHelper a COUNT constant and size its three arrays with it.

Elsewhere, the equipment loops and the facade offset should use EquipPartHelper.COUNT. The base-facade loop length should use a matching BaseFacadePartHelper.COUNT, and the 14 should become FacadePart.COUNT. Those other constants still need a look so their values match the enum. A test should check that EquipPartHelper.COUNT plus BaseFacadePartHelper.COUNT equals FacadePart.COUNT. It should also check that each array initializer has exactly COUNT entries, because a sized C# array initializer fails to compile on a length mismatch.